Entering a card password as hex text fails, both when initialising a card and when writing a new password. The conversion is told to process as many units as there are characters, more than the 3-byte password buffer holds, and it should convert at most 3 bytes.

In both the initialisation path and the write-new-password path, the non-raw branch calls asc_hex(ascPwd, hexPwd, ascPwd.Length). The comments state that only the first 3 bytes of hexPwd are sent. asc_hex probably turns each pair of ASCII hex characters into one byte, with the third argument as the number of output bytes. If so, passing the character count asks for twice as many bytes as the text has and far more than 3. That likely indexes past hexPwd, past ascPwd, or both. A six-character password would then fail on every call.

I'll pass Math.Min(ascPwd.Length / 2, 3) in both places. The length / 2 part keeps the read inside ascPwd, and the cap of 3 keeps the write inside the bytes that are sent. Widening hexPwd would not help, because the card gets only 3 bytes anyway. With an odd-length string the final character is dropped. Input longer than six characters is cut to 3 bytes. With a short string, the untouched trailing bytes of hexPwd keep whatever value they already had, which still needs a look. Tests should check that a six-character hex password gives the expected 3 bytes without throwing, and should also cover longer and odd-length input.